Throughout the performance-evaluation business layer, whether a measure table is a per-person or a per-department check is decided by comparing the table type to the bare string "1" (and, in at least one place, constructing a department check object with a bare "2"). These magic values are scattered over many classes, carry meaning only through nearby Chinese comments, and are easy to mistype or confuse with other "0"/"1"/"2" codes in the same methods. The aim is one named, shared definition of the two table types used everywhere, with behaviour exactly as it is now.

Today every branch that chooses between person and department logic compares a string parameter (strTableType or tableType) with the literal "1". In this file that happens in the two work-goal query builders, each with a sealed and an unsealed path, in the static init method, and in GetCheckee, which returns a Person for "1" and a Department otherwise. The same pattern appears in GetResultDetail, GetScoreMode, the notification builders, the checker lookups and several other GetCheckee implementations. In one place a CheckObject is built with a hard-coded "2" to mean a department check.

The problem is not a wrong result but fragility. A reader has to trust the trailing comment "PF_Table:按人考核" to know what "1" means. Some of these methods also switch on process-view codes "0", "1" and "2", and one SQL string filters on c.ccodeid='1', which is an index type. Mixing those literals with the table-type literal makes accidental edits likely, and a search for every table-type decision turns up unrelated matches.

I plan to route every table-type comparison through a CheckType holder with PersonCheck and DepartmentCheck members. Because the parameters stay strings and the checks stay plain == comparisons, these members must be string constants whose values are "1" and "2". An enum would force a parse at every boundary and would change method signatures that callers in pages and other layers probably depend on. That is a larger change than this needs. A helper such as an IsPersonTable method is possible, but it hides less than a named constant and still leaves the literal "2" at construction sites. Constants handle both uses.

I have to be selective. Only comparisons against the table type change. The process-view switch cases "0", "1" and "2" keep their literals because they mean something else, and so does the ccodeid='1' inside the SQL text. The comments can stay as they are. The else branches keep their current department meaning: anything other than PersonCheck still falls through to department logic, exactly as anything other than "1" does now. That matters for null or unexpected values, which go to the department branch today and must keep doing so. This is another reason to keep == on strings and not move to something stricter that could throw.

The same substitution has to happen in every business-layer class that makes this decision, including the "2" passed to the CheckObject constructor. Those classes live in the same BL namespace, so probably no new using directives are needed, but I will confirm that CheckType resolves in each one. I also need to search the rest of the project, including web pages and other callers that pass the table type in, for any remaining "1" or "2" literals that carry this meaning, so the definition really is the single source.

A test should fix the behaviour in place: a table type of "1" takes the person path, so GetCheckee returns a Person and init and the work-goal queries filter on rperson. A value of "2", or any other value, takes the department path. The test should also check that PersonCheck equals "1" and DepartmentCheck equals "2". If someone later changes those values, stored table types in the database would stop matching without any error.